On first launch, before any list is bound, leaving an empty VSDataGrid (for example by tabbing or clicking elsewhere) throws a NullReferenceException under Mono. Leaving an unbound grid should do nothing and raise no error. This matters because a fresh user hits this crash at once.

Under Mono, the DataGrid base class ends the edit of its bound list whenever the control loses focus. When nothing is bound yet, as on the program's first start, there is no list manager, and the base OnLeave dereferences null. I plan to override OnLeave in VSDataGrid and call the base inside a try block. I will catch only a NullReferenceException, and only when ListManager is Nothing. That way a real fault in a bound grid still surfaces. Checking for a null ListManager before calling the base and skipping the call would be simpler, but it would also skip whatever else the base does on leave. Filtering the exception keeps that behaviour intact.

The test builds a bare VSDataGrid, docks it in the form and shows the form. It then calls the protected OnLeave through reflection. The test has no assertions: it passes as long as nothing is thrown.